The GUI test helpers for dialogs break on Mono. When an answer to one dialog opens another dialog, the next one never gets answered, so the test hangs. A surprise dialog throws from inside a timer tick instead of failing the test cleanly, and it can stay open. Clicking a toolbar button only works when the ToolStrip sits directly on the form, not inside a panel. FormTestProfil runs its check from its Shown event, so tests need a way to show a form and let that event fire. Tests of the server and profile workflows depend on all of this.

Right now the dialog runner starts a 100 ms timer and, on each tick, finds a dialog it has not handled yet. It records the dialog's title, then either throws InvalidOperationException when no answers are queued or calls the next answer directly inside the tick handler. On Mono a timer does not tick again while its handler is running. So when an answer clicks a button that opens a second modal dialog, the tick is still blocked inside that modal loop, and nothing ever answers the second dialog. The throw has a similar problem: it is raised from a timer callback in a message loop, not on the test's call path, and the dialog it complains about is left open.

My fix is to dequeue the answer in the tick but run it through dialog.BeginInvoke, so it executes from the message queue and the tick returns at once. After the answer runs, I take the dialog out of `handled`. If a dialog is still open after its answer, as with a validation message that keeps the form up, it gets picked up again and counts as a new dialog. For an unexpected dialog I record its title in a list, set DialogResult to Cancel so it closes and `action` can return, and then assert after the Using block that the list is empty. That assertion comes before the existing check that `pending` is empty.

For Click, I replace the direct scan of owner.Controls with a recursive walk over all descendant controls. That way a ToolStrip nested in a container is found, and Single still insists on exactly one item with the given name. ShowAndWait shows the form and calls DoEvents, so the Shown handler runs. Tests should cover a chained answer, where the create-database prompt leads to a login dialog, and an unexpected dialog, which should fail through the assertion rather than hang.